Pending notifications need two behaviours covered. First, a notice whose technician has no employee record in the tenant database should still be listed, just without a name. Second, when a notice cannot be sent, for example because the ERP no longer knows the technician, the send request should fail and the notice should stay pending rather than be marked as sent. Both should be pinned by tests so neither regresses.

The existing pending-notification test seeds a technician and several assignment logs. It marks one log's notice as deleted and checks that the default list comes back empty. It then checks that searching by `otherOrder` returns the remaining ids in reverse order. It never covers a technician who is missing locally, and it never covers a send that cannot go through. I'll extend the end of this test instead of writing a new one, because by that point the seeded employee, the order and the `others` ids are all set up. The data I remove there is also not needed by anything earlier.

First I delete the `MstEmployee` row for the employee code in `eservice_t1`. Then I list again with the same `otherOrder` search and assert that every entry's `employeeName` is a JSON null, not a missing property or an empty string. The earlier assertion already shows this search returns rows, but `Assert.All` passes on an empty array, so this check only has force if the rows are still returned. Next I delete the technician from the ERP's `Employee` table and post `SendPendingNotifications` for `others[0]` through `SendRequest` with `Api.AsWritten`. I assert the response is not a success, and that `NotifyDate` on that log is still `DBNull`. That shows a failed send leaves nothing half-recorded. The local delete must come first, since the listing check expects the ERP to still exist. Whether the fixture's cleanup tolerates the removed employee rows still needs a look.